The sandbox test for laying a route across the points checks only the data: the booked blocks, the point setting and the route number on the tracks. It never checks that a booked track is visibly marked, or that selecting a route highlights it. The test should also pin down the visible route overlay: it appears when the route is laid, it changes when the route is selected, and it disappears once the route is deleted.

Today RouteIsLaidAcrossPointsAndDeleted lays a route from Schiene13 to Schiene18 and asserts three blocks in bloeckeFahrweg, the points of Schiene14 set to quer, and iFahrwegnummer 1 on Schiene18. It then clicks Schiene13Bild together with ButtonFahrwegLoeschen and checks that the list is empty and the number is back to 0. None of this touches the images, so a broken overlay would pass. For the test to see an overlay, the minimal scene has to build one. I'll have SzeneMinimiert give every image whose name starts with "Schiene" a child object "Fahrweg" with an Image, inactive at first. The comment there should say it is the track's first child, because the game code probably reaches the overlay by index, and that needs a check.

In the test, after the route is laid, I assert that Schiene18Bild/Fahrweg is active. Then I split the click: clicking Schiene13Bild with ButtonFahrwegAuswaehlen should set the overlay's sprite to BildFahrwegOrange from the Bilderauswahl on Bilderspeicher/SchieneGeradeMenue, which I compare with Assert.Same. Then ButtonFahrwegLoeschen runs on its own, and I assert the overlay is inactive again. Checking Schiene18, the track beyond the points, covers the far end of the route and not only the track that was clicked.